The manually driven train misbehaves at both ends of the line. When it reaches the end of the route, the panel still shows its old speed and water use, and it can stay marked as slipping. In reverse, the wheels never slip, however hard the regulator is opened. And backing up from the start, the train runs off past the end of the track behind it. At the end of the route the train should read as standing still. Slipping should apply in either direction, and reversing should halt where the train's rear reaches the end of the track.

The update reads the front distance from column 22 of row 0 of m_trainstatevmanual. Once that distance reaches m_trainroute.m_S it returns straight away. Column 9, the speed, m_waterrate_lbspermin and m_manual_wheelslipping keep whatever they held on the last moving frame, so the panel goes on showing a speed and a water rate for a stopped train. I'll clear all three in that early return. The slip check compares TE with maxTEbeforeslipping, and TE is probably signed, so a reversing effort is negative and never passes the check. Comparing Math.Abs(TE) fixes that and keeps the wet-rail divisor as it is.

Going backwards, smanual = S + vt has no lower bound. I'll clamp it at m_L - m_trainroute.m_Strainspace, the point where the rear reaches the end of the train-space arcs, and zero the speed there. I don't return early, so driving forward again still works. Tests should check that the train settles exactly on that limit and shows 0 mph and 0 lbs/min at the route end. They should also check that opening the regulator in reverse reports slipping, and that going forward from the limit moves the train again.